The module startup and shutdown code in Module1 is hard to follow because its state fields and helpers carry meaningless names such as gg, gi, gj, gm, gs, gt, gu, py, pz, qb, qp, qs, re, rd, rg and sj. The comments have to explain what each one is, and the tests have to read fields like gj and gt by those opaque names. I want the fields and routines renamed so their purpose is plain where they are used: the per-process and native stage flags, the domain counter, the process exit list, the lock, and the exit handlers. Behaviour must not change.

Today the initialization logic works, but every reader has to decode it. The check for whether initialization is needed reads as py() && !gg or pz() && !gi with a native startup state of 0. InitializeDefaultAppDomain calls qb. ExitCallback clears gg and runs _cexit only when gm is set. DomainUnload and the other unload path decrement gj and call qs when it reaches zero. The comments explain what these letters stand for, and that explanation, along with how each one is used, is what tells a reader what they mean.

What each name should become is clear from its use. gg is set when py() says per-process initialization is needed, so it means "per-process initialized". gi is set alongside the native startup state, so it means "native initialized". gm is the flag that says this module took ownership of the native startup and must call _cexit. gj is a count of domains that are initialized. gt, gu and gs are the begin pointer, end pointer and capacity of the process exit list. The initializer sets the begin pointer to the encoded allocation, copies it into the end pointer, and sets a capacity of 32u. For those three I plan to use __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the existing __onexitbegin_app_domain and _atexit_m names, so the process list and the app-domain list read as a pair. re and rd become IsLockInitialized and InitializeLock, and rg and sj become ResetAppDomainStage and ResetProcessStages, which describe what gets undone.

I rename rather than only add more comments. The comments already carry the meaning, yet call sites such as Interlocked.Decrement(ref gj) still say nothing on their own. Wrapping the fields in properties is another option. I reject it because these statics are [FixedAddressValueType], and domainCount is passed by ref to Interlocked, so the fields have to stay fields. Only the identifiers change. The function-pointer casts for _atexit_m_appdomain and _atexit_m also still need to point at the same static methods, just under new names.

Every reference has to move together. That includes the field declarations and the helpers in the partial class file: InitializeModule, InitializeProcess, UninitializeProcess, NeedsPerProcessInitialization and NeedsNativeInitialization. It also includes the uses in this file and the StartupTests class, which reads gj, gt, gg, gi and gm directly. Several comments name the old identifiers, for example "only the last domain… calls qs" and "runs only when gm is set". Those need rewording too, otherwise they point at names that no longer exist. Other code in the project may reference these names as well and still needs a search.

There are no semantic edge cases because no logic moves. The conditions stay the same, including the explicit (int)__native_startup_state == 0 comparison, the order of _app_exit_callback before the flagged uninitialize call, and the Interlocked.Exchange guard on exitCallbackRan. I need to be careful not to reorder the ExitCallback body: nativeInitialized is still cleared after the _cexit block, and ownsNativeStartup is cleared inside it.

The existing tests are the check. They should still record the same strings: the count and lists check after start, the flags string after two DomainUnload calls, and the count after the failure path. Only the member names they read change, so any difference in their output would mean the rename altered behaviour.